When a run ends and the player presses Back on the game-over screen, the game returns to character selection, but the track pieces built for that run stay alive. Leftover track objects and any exceptions they cause should not outlive the run. The run tests should also stop assuming that every coin pickup is worth exactly one coin.

Track objects are created with GameObjectUtils.InstantiateGameObject(name, null), so they have no parent. Unloading the game scene does not take them along, and the run's track stays behind after Back. My fix is to create each TrackObject through BradevioMainController.instance.InstantiateGameObjectUnderRootScene, so the track belongs to the run's scene and is torn down with it. I prefer this to adding manual cleanup on the Back path, which would miss other exit routes. I still need to check that the main controller exists whenever a TrackObject is built. The game-over test should capture a track piece before Back, then assert that it compares equal to null afterwards and that no "Exception" line appears in the log.

Once the track lives in the scene, the coin pickup the run test grabs may not be the one worth 1, so I expect the hard-coded "1" to become fragile. Pick<T> currently returns nothing. I'll have it return the pickup it triggered, so the test can read the value from its CoinPickupDescription. The test then checks the HUD label and localPlayer.coins against that value. The exp and high-score checks stay unchanged.